When a scanned barcode matches several items, the previously selected item stays selected. It can then be inserted instead of the item the user picks, or it can keep the lookup from reporting that nothing was selected. Separately, a newly built sales row shows a total equal to the unit price, whatever the quantity. Stale selections should never leak into insertion, and row totals should be correct.

In the same-barcode branch, the view model replaces `ItemRows` and invokes `OpenItemsSameBarcodeView`, but it leaves `SelectedItem` untouched. The other lookup path behaves the same way. It sets `SelectedItem` only when `resp.Model.Count() == 1`, so with zero or several matches the old value survives. The following `SelectedItem is null` check then passes on stale data, and the existing comment even describes this. My fix is to clear `SelectedItem` explicitly: once before opening the picker, and once in an else branch next to the single-match assignment. That way only a fresh choice can be inserted. I prefer this over adding extra guards in the callers, because the null check already expresses the intent. I'll rewrite both comments so they describe the new behaviour.

In the row-building code, `TotalPrice` is set to `convertedPrice`, while `NetValue` already uses `convertedPrice * quantity`. I'll make `TotalPrice` match. Tests should cover three things. A multiple-match lookup after a prior selection should leave `SelectedItem` null and return false. The picker branch should clear the selection. A row with a quantity above one should have `TotalPrice` equal to `NetValue`. Whether the callers handle the now-null selection correctly still needs a look.